On the MRT rental inspection expense screen of a claim form, going back does not carry an edited address into the expense's Location before the draft is saved. Going forward does. The saved draft should keep the edited address as the Location whichever direction the user leaves the screen, so the address is not lost or left stale.

In the back handler I set IsBusy, call _parameter.DraftState.UpdateExpenses with Expenses, ExpenseType.MRT_RENTAL_INSPECTION and _pageNodeManager.PreviousStep, then SaveDraft, then navigate back. A comment there already says that going back skips the Location copy done in OnNext, so a PrincipalAddress edited on this screen is never written into ReBaseExpenseModel.Location before the save. The fix is to copy PrincipalAddress into Location for each expense in Expenses first, as OnNext does, and then call UpdateExpenses. The comment changes to describe this new behaviour.

I could move the copy into a shared helper that both paths call. That would mean touching OnNext, whose exact logic I should check first. A plain loop keeps the change local. If PrincipalAddress is null, Location becomes null too, which matches the forward path. A test should edit the address, go back, and check that the saved draft's Location equals the edited PrincipalAddress.